When a 2D image is deleted on the device, there is no test that the deletion reaches the server on the next project upload. A regression here could silently leave images on the server that the user has removed, and leave them pending locally forever. I want a test that pins this down: after deleting a local 2D image and uploading, the server is told about the deletion and nothing is left waiting to upload.

The test class already runs flows against a fake backend, `backend((path, body) => ...)`, which records each request in `requests`. The fake answers the token endpoint and the signed-URL endpoint. `HoloUploadLogicV3.uploadProjectSC` drives the upload, and `EngineLoop.runUntil` pumps it to completion. What is missing is coverage for the delete path of an Image2d. I will seed the lite DB with `addIElement` for an Image2d "img-9" that has a url, then call `deleteIElement`, then upload. The fake answers "/v1/image2ds/img-9" with a deleted record, so the upload has a plausible response to reconcile. Before that I set up the main thread, clear the synchronization context and init `IElementManager`, following what the neighbouring tests probably do.

The assertions need to catch two failures. The first is the delete never being sent. I check this by looking for a request whose path is "/v1/image2ds/img-9" followed by a space. The space probably separates the path from the method or body in the recorded string, and that still needs a look. The second is the element staying queued after the upload. I check this with `getIElementsToUpload()` being empty. I also keep the request log as the failure message on the completion check, so a hang shows what was called.